A picture loaded into THTMLPicture, for example through LoadFromFile with a PNG, never becomes usable. LoadPicture is empty, so the object stays Empty, reports no size and draws nothing. Loaded image data should be decoded so the picture has its natural width and height and paints onto a canvas.

Right now LoadPicture has an empty body. Whatever bytes land in FDatastream, gpPicture never gets set, so anything that relies on it sees no picture. From the name and the shape of the class, I expect Empty, Width, Height and drawing all go through gpPicture, though I still need to confirm that. The fix is to hand the stream to OleLoadPicture through a TStreamAdapter. I pass the full stream size, request the IPicture interface GUID, and keep the result only when the call returns zero. When the data is not a picture, gpPicture stays null. I clear gpPicture first so a failed reload cannot leave a stale image behind, and I rewind FDatastream both before the call and after it, since the adapter moves the position.

OleLoadPicture is not wrapped in ActiveX yet. Turning that class into a partial class makes room for the binding in another file. My test writes a 30x20 red PNG and loads it with LoadFromFile. It checks that the picture is not Empty and that it reports 30 by 20. It then draws the picture at (5,5) on a 40x40 bitmap and checks that the pixel at (10,10) is red and the one at (10,30) is white.